The collaboration code and the grid control have many misspelled or meaningless names: "reconect", "resut", "MakeSurePerviousHubIsClosed", "otherTasFieldsList", "_NewHighlite", and locals named "num" or "num6". There is also noise such as redundant casts and a doubled semicolon. This makes the code harder to read, search and review, and lets typos spread into new code. I want these names corrected and the noise removed so the code reads clearly. Nothing users see should change: connecting, reconnecting, loading fields, highlighting and cell selection must behave exactly as they do now.

In the collaboration class, ConnectInBackground takes a flag named reconect. It uses it to choose between the "kCollaborate_Reconnecting..." and "kCollaborate_Loading..." texts. It calls a private helper spelled MakeSurePerviousHubIsClosed, and it holds the outcome of Connect in a local called resut. It reads Item1 of that local to switch on ConnectResult and Item2.UserNameForExclusive to build the exclusive-open message. Further down, the list of extra task fields fetched by GetOtherTaskFields is called otherTasFieldsList and is passed into _convertor.UpdateMpp. None of this is wrong in behaviour. The names are simply misspelled, so anyone searching for "reconnect", "previous" or "result" misses them. The grid files have the same kind of problem: locals named num, num6 and _NewHighlite give no hint of what they hold.

I will rename rather than restructure. Every change here is meant to keep behaviour exactly the same. The reconnect flag still picks the same language key. The previous hub is still read into a local before Connect replaces _hubConnection, and the comment about that ordering still applies. The switch still takes the same branches. In the grid, num in GetColumnStart and GetColumnStartAt holds a left x position, so I call it left. In GetColumnAt it holds a column index, so I call it column. In the mouse-move selection code, num6 is the row index of SelectedFirstCell, first in TRows and then in TRowsEmpty, so firstCellRow fits both uses. _NewHighlite becomes newHighlight in SetHighlight and in HighlightEventHandler.

Some of the noise can go at the same time. The explicit string cast on TextInfo.ListSeparator does nothing, because the property is already a string. The doubled semicolon after "int count=0" is an empty statement. In the shared-field code, mppField is tested with "is MPPField" and then cast back to MPPField to read correct. If MPPField.CreateField's declared return type is MPPField, the cast is redundant and I can read correct directly. I need to confirm that return type before dropping the cast. I keep the type test in place, because it also rejects null before correct is read.

The renames reach further than the lines themselves. MakeSurePerviousHubIsClosed is private, so every caller is inside this class. I still need to search for any other call sites, including in partial-class parts, and update them. The parameter rename from reconect to reconnect breaks any caller that passes it as a named argument, so I need to check callers for "reconect:". The locals are purely local. The property ScreenControlParent.HightlightRow is also misspelled, but it lives on another type and has a wider reach. I leave it as it is here rather than widen the change.

The edge cases are about scope. In GetColumnStartAt and GetColumnAt, the -1 sentinel and the break conditions have to keep testing the renamed variable everywhere, or the loops stop at the wrong point. In the selection block, firstCellRow is reassigned from TRowsEmpty in the else branch, and the bounds check after it must compare against TRowsEmpty.Count as it does now.

For verification, a clean build is the main check, because a missed rename will fail to compile. I then run the existing tests. Behaviour that a test could pin down includes the following: ConnectInBackground shows the reconnecting text when the flag is true and the loading text otherwise; a FileOpenError with an exclusive user name produces the formatted exclusive message; GetColumnStart, GetColumnStartAt and GetColumnAt return the same values for a given column layout and scroll position as before. Whatever tests already cover these should pass unchanged.